On the 2D domino table (game 5), a chat message that the server pushes for someone in the room never appears. Players at the table cannot see what the others say. The phrase or emoji should pop up in a bubble at the sender's seat, the way chat already works elsewhere, so a player can tell who said what.

Right now UIGame5Root listens only for GAME_MESSAGE and ROOM_ENTER. It places members in their seats, but no handler takes a CHAT event, so a cmd 110 push reaches the room and nothing shows. My plan is to add a CHAT listener, register it in the same place as the other two, and remove it alongside them so a closed table holds no dangling handler. The handler walks mGamePlayerList and matches on GetUserID() against chat.body.playerId. It skips inactive seats, and it matches on ID because seat order is rotated around my own chair and a direct index would be wrong. For the bubble I reuse TalkByParam, passing whether the type is LobbyManager.CHAT_TYPE_EMOJ. Emoji need a sprite list on the root, so I add a serialized array, and the scene or prefab will still need it filled in.

The test in Game5Tests sends bob's text chat after the seats fill. It then asserts that "Hi all" appears in PlayerInfo_0 (1)/mTalk/mTalkText, which pins down that the message lands at the right seat and not just somewhere on the table.